The quick filter/sort dropdown for grid column headers no longer matches the column and filter-info types it works with. It still reads and writes members under names those types do not use elsewhere: the column's filter info, the filter mode, the sort mode and the column's value type. The popup should again compile and behave as before against the current column API, using the same names the rest of the filtering code already uses. Drawing the active-filter marker, building list filters, sorting, clearing and resetting filters, and text filters should all work unchanged.

Today this popup reaches into the column through `filterColumn.TSColumnFilterInfo` and `filterColumn.TSCellValueType`. On the filter info it reads and sets `Mode`, and on `TSColumnSortInfo` it sets `Mode` too. These names are used when it decides where to draw the filter marker, in the list-filter apply path, in the ascending, descending and clear-sort handlers, in the clear and reset-all filter handlers, and in the text/custom filter path. The sibling filtering code has settled on `FilterInfo`, `FilterMode` and `TSValueType`, and on `SortMode` for the sort info. So this file is probably the odd one out and no longer builds against the column and info classes.

The cause is naming drift, not a logic error. Each use here has one clear counterpart: the column's filter info becomes `FilterInfo`, the value type becomes `TSValueType`, the filter info's mode becomes `FilterMode`, and the sort info's mode becomes `SortMode`. The enum types and their members stay the same: `enFilterMode.Special`, `List`, `Non`, `ResetAll`, `enSortMode.Ascending`, `Desc`, `None`, and `enTSTextBoxValueType.DateTime`. So the fix is a rename at each call site and nothing more.

I could add shim properties with the old names on the column or info classes so this file keeps compiling. But that would keep two names for the same state, and the other files are already moving to one set of names. The cleaner route is to make this file speak the current API directly and leave the types alone. I also keep the existing casts to `TSColumnFilterInfo` and the null checks on the filter info exactly as they are, so a column with no filter still skips the marker drawing and the text-mode comparison.

One spot needs care. In the Special branch of the custom-text path there is a local `TSColumnFilterInfo.enCompareMode FilterMode` taken from `GetAdapterCompareFirst`. Once the info's property is also called `FilterMode`, the two sit close together. They don't clash, because the property is always reached through `args.ColumnFilterInfo`. Still, I want to check each assignment and make sure the enFilterMode value goes to the property while the switch still runs on the local compare mode. `TextMode`, `ValueList` and `DateMode` keep their names, so those lines stay as they are.

Other code outside this file needs a check: the column class should actually expose `FilterInfo` and `TSValueType`, `TSColumnFilterInfo` should expose `FilterMode`, and `TSColumnSortInfo` should expose `SortMode`. The companion files in this rename already use those names, which is a good sign. Any other caller of the old member names elsewhere in the project still needs a search before the build is clean.

For testing, the behaviour to pin down is the same as before the rename. If all values are checked and the user applies, the filter mode becomes `Non`. A partial selection sets `List` together with the chosen values, and date columns still collect checked values recursively. The sort buttons set `SortMode` to `Ascending`, `Desc` or `None`. Clear sets `Non`, and reset-all sets `ResetAll`. A custom text entry with two comparisons sets `Special` with `Custom` text mode, and one with no recognised comparison falls back to `Non`. When the popup is drawn, the marker should appear next to the date, number or text button for a Special filter, and at the panel position for a List filter.